The level-end code that builds progress data for campaign and survival runs is harder to read than it should be. In the campaign builder, the saved progress record for the current level shares a confusing name with the level description it is looked up from. Both builders also put the result in a temporary variable only to return it on the next line. Please tidy these two methods so they read clearly, without changing what data is produced for either game mode.

GetLevelProgressDataForCampaign takes the current LevelInfo from GameManager.CurrentLevel as `info`. It then looks up the matching LevelProgressInfo in GameManager.Progress.Levels and stores it in a variable called `levelInfo`. So one method holds an `info` that is a LevelInfo and a `levelInfo` that is actually a progress record. That invites misreading when bestStars and bestScore are derived from it. Renaming the variable to `levelProgress` makes the role obvious. Both this method and GetLevelProgressDataForSurvival also build a LevelProgressData into `data` and then return it straight away. Returning the object initializer directly drops that noise.

This is purely a readability pass. The null checks on the progress record stay exactly as they are, so a level with no saved progress still yields 0 best stars and a zero best score. Every initializer member keeps its value, including ContinueLevel in campaign and the fixed LevelStars of 3 in survival. I am not touching the success branch or GetStars. The same kind of cleanup is going through neighbouring scene scripts, removing redundant casts, aliases and temporaries, but nothing there depends on these names, because these renames stay inside the method bodies.

Since behaviour must not change, a test would be a regression check. For campaign, it should cover a level with an existing progress entry and one without, and compare the resulting LevelStars, LevelScore, best values, MaxScore and enemy counts with what the current code produces. For survival, it should check that LevelStars is 3 and that LevelEnemies and MaxEnemies both equal the destroyed submarine count.